The vertical scroll bar of vScrollViewer can fall out of step with the content offset. After keyboard paging, the bar should show the offset the content actually sits at. A press on the bar should step on from that offset, and a later PageUp should step back from there. The viewer should also report only the clamped offset once layout has run, as Silverlight's ScrollContentPresenter does, rather than whatever value was last requested.

Today vScrollViewerContentPresenter's offset setters store the requested value, invalidate arrange and call UpdateOwner at once. HorizontalOffset and VerticalOffset return that raw field, so between a request and the next arrange the viewer and its bars can see an offset that has not been clamped. A request of 5000 or -20 is one example. This is probably how the bar's Value and the real position drift apart, so a click on the bar steps from the wrong place. I plan to keep the requested offset apart from the one last applied. ArrangeOverride clamps the request and records it as the applied offset, and only arrange reports to the owner, so the setters no longer call UpdateOwner.

The cost is that a new offset only becomes readable after layout. The existing test that scrolls to 5000 and then to -20 therefore needs UpdateLayout before each assertion, and then expects 900 and 0. A new test should pin the bar down. After two PageDowns its Value is 200. A press in its lower quarter steps by a line, and both VerticalOffset and bar.Value must then read 216. A PageUp after that should leave the bar at 116.